On the three-generation pedigree printout, a loft's special contact details never appear. The other layout prints them, but this one always shows the default fancier address and contact. When a special contact is set in the settings, the three-generation pedigree should print that contact and its email too, so both layouts show the same details.

The three-generation branch of the printed pedigree (Settings2.Default.Pedigree = 1) follows the same steps as the branch above it, and its comment says outright that the special contact fields are not set. So FancierAdress and FancierContact keep whatever the report itself supplies. After SetDataSource, this branch only fills the LoftName and Slogan formula fields, each quoted as a Crystal string literal with embedded single quotes doubled.

I will set FancierAdress from SpecialContact and FancierContact from SpecialEmail. This goes right after SetDataSource, next to the other formula fields, and uses the same quoting so an apostrophe in an address cannot break the formula. It only happens when SpecialContact is not empty; otherwise the report's own values stay. If a contact is given without an email, FancierContact becomes an empty string, which I think is acceptable. I probably want to mirror exactly how the other branch does this, so that one still needs a look. The stale comment has to drop its "not set here" sentence. A test should pick the three-generation layout, set a SpecialContact containing an apostrophe plus a SpecialEmail, and check both formula fields. It should also check that an empty SpecialContact leaves them alone. The test fixture already saves and restores both settings.